When a RAM post is refused (for example with a 400), it is still sent again and again, and a "Service Unavailable" reply makes the client retry without end. A refused post should go out once, and an unavailable service should be retried only a bounded number of times, so callers get an answer instead of a hang.

The RAM post loop repeats while `detail.Equals("Service Unavailable") || attempts <= 10`. With `||`, any response that has a detail is resent until the counter passes ten, and "Service Unavailable" is resent forever. A second loop later in the file has the same `||` condition, and the three Inxmail loops have no counter at all. Two gaps in ProcessResponse also matter. For a status it doesn't handle, it returns null. Its bare catch returns the response with no detail. So a 503 probably never carries the "Service Unavailable" text the loops test for.

I'm changing `||` to `&&` in both loops and adding an `attempts <= 10` bound to the Inxmail loops. That lets only an unavailable service retry, up to eleven sends. ProcessResponse's fallback should return the response with the body as `detail` and `Faliure` set. Its catch should log the exception and put the message in `detail`.

For the test, I'll run a local server that answers every request with the same failure and counts the requests. It stops listening after a cap, so a runaway loop ends in a failed connection instead of hanging the test. The test pins down two things. A 400 is sent exactly once and its detail mentions "Bad Request". A 503 with a "Service Unavailable" body is sent exactly eleven times.